Some CFDI queries fail or give wrong results when the receipts span more than one book table. One column can come back as float or int in one book and as decimal or text in another. Combining the books then breaks. Listings that span books must load reliably.

In FacturakServiceProxy, the loop over DataLayer.CfdiTables takes the first book's DataTable as the result and calls result.Merge(part) for each later book. Other callers do the same with MissingSchemaAction.Add. DataTable.Merge expects a shared column to have the same DataType on both sides. Books that CheckFields creates probably hold SubTotal, Total or IsCancelled as float or int. Books created from their own structure hold decimal or text. When the types differ, Merge throws or mishandles the values. The first book's types decide the shape of the result, so later books have to conform to them.

A per-call cast in each SQL query would spread across many call sites, so I'd rather have one shared helper in DataLayer. It clones Part, takes Result's DataType for every column they share, imports the rows so each value converts, and merges with MissingSchemaAction.Add. Columns that exist only in Part keep their own type. Text that cannot become a number may still fail on import, so that needs a check. Every caller that merges books has to switch to the helper. A test should merge a float-typed book with a decimal-typed book and check the column type and the values.